The diver power-up menu does not work as a screen. Its root only holds the chosen base diver and the previous menu, so opening power-up never brings up the base selection, the material check, the power-up event or the result. Players should be able to power up a diver and its parameters from the menu, just as they can evolve one.

Today MenuPowerUpRoot is only a static holder for BaseDiverIndex and BaseDiverIndexPrevMenu. Nothing ever attaches it to a scene. I am turning it into a MonoBehaviour that drives the power-up sequence, so the scene registry in Scenes has to map a "menu_powerup_root" prefab to that component, the same way "menu_evolve_root" maps to MenuEvolveRoot. Without that entry, loading the prefab would probably not bind the controller, and the flow would never start. The static fields stay on the class, so callers that set the base from a diver's profile should still compile.

Other pieces change with it. The unit menu constant now points at POWERUP_BASE_SELECT, and the diver scroll view has to treat that task like the evolve base select. The test should open the power-up menu and pick a base and a material. It should check the exp shown on the check screen and the reinforce request, then reach the result. After that it should cover the parameter path: the promote-count reset and the parameter session request.